The separator-replacing string extension keeps its split results in a variable called `temp`. The name says nothing about what the variable holds, so the return expression is hard to read. The variable needs a descriptive name, and behavior must stay exactly the same.

The method splits `s` on `separators` with RemoveEmptyEntries. That collapses runs of separators and drops leading ones. The result sits in `temp`. If there is exactly one piece and the last character of a non-empty `s` is a separator, it returns that piece plus `newVal`. Otherwise it joins all the pieces with `newVal`. The name `temp` makes the conditional read like scratch code. Calling it `pieces` matches the comments, which already talk about a "piece". This is a rename only. I am not touching the condition or its checks: the `s.Length > 0` guard, the `IndexOfAny` starting at `s.Length - 1`, and the Join fallback all stay as they are.

This is part of a wider cleanup of unclear locals in other files, so nothing else has to change here. Existing tests should still pass unchanged. If tests are missing, they should pin down that "abc," with "," and ";" gives "abc;", that runs and leading separators collapse, and that the empty string returns empty.